Record navigation (first, last, previous, next) fails or misbehaves whenever a search filter is active. The statement built for these calls wraps the search text in its own quotes and then appends the direction, but the search value that goes in does not fit inside that quoted string. Text with an apostrophe, or an empty search, can produce a malformed EXEC call or a search token the procedure does not expect. Navigation should send the user's search text exactly as typed, correctly quoted, followed by the direction marker, so that browsing records in a filtered list works reliably.

Right now, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build the same shape of statement: EXEC on `SysDataSP` with the user entry ID and session ID, then a single quoted argument that is meant to be the search text with `|First`, `|Last`, `|Previous` or `|Next` appended, then the numeric id. The search text goes through `Utils.valNull`. In the paging method just above them, `Utils.valNull(search)` is placed with no quotes around it. That suggests it probably returns a complete SQL literal, either already quoted or `NULL`. In the Row methods, that output is then wrapped in a second pair of quotes. So the SP probably gets something like a quoted literal inside a quoted literal, or the text `NULL|First`, rather than the plain search text with a direction suffix.

The fix is to insert the raw search text with its single quotes doubled, so it fits inside the literal these methods already open and close. `Utils.ReplaceQuote` is the helper for that, and the sibling models are moving the same way, using it where search or filter text sits inside an existing literal. I could change the surrounding quotes to fit `valNull` instead. But the direction suffix has to sit inside the same literal as the search text, so the quoting has to stay in these methods and the value must come in unquoted. I am leaving the paging method on `valNull`, because there the value is placed bare and a full literal is what it needs.

Edge cases to think about. An empty search should now give a literal of just `|First`, and so on, where before it probably carried whatever `valNull` gives for empty input. A search with one or more apostrophes must have each one doubled. I still need to check how `ReplaceQuote` treats a null `search`. The parameter defaults to an empty string, but a caller could pass null explicitly. If `ReplaceQuote` does not handle null, the result would be an exception or an empty segment, and I want to know which. I also want to confirm that the stored procedure parses the part before the pipe as plain text, not as an already quoted value.

Other generated models share this pattern, and several of them are being corrected in the same way. I should search the project for other places where `valNull` output ends up inside hand-written quotes and fix them consistently, rather than only this class. No method signatures change, so callers need no updates.

A test should call each of the four methods with a search containing an apostrophe and check that the third argument reads as one quoted literal, with the apostrophe doubled and the correct direction suffix. It should also check that an empty search gives just the pipe and the direction. It is worth asserting that the id still renders with invariant-culture digits, and that the session values appear where they did before.